The QA rule classes in LingoProjectKit are hard to read because local variables have meaningless names. `source2` and `target2` hold the rendered table cells. `source2` also holds the adjusted file URL, and `sourceRelative` holds a link that is not relative at all. The whitespace check even builds its report node in a variable called `terminologyCheckNode`. The names should describe what they hold, and the same names should be used across the segment-length, terminology and whitespace checks. Anyone maintaining these near-duplicate rules should be able to follow them easily. The generated reports must not change in any way.

In the segment-length rule, `MakeRow` formats the source and target text, wrapping each in an RTL `div` when `mSourceRTL` or `mTargetRTL` is set. It keeps the results as `source2` and `target2`, then fills a four-column table row. `PerformQA` reuses the name `source2` for something unrelated: the `sourceFile` URL with its last extension stripped when the name without that extension contains `.props` and, when `Multilingual` is on, the language part removed. It then builds an anchor tag called `sourceRelative`. The href is the full file-system path of `sourceFile.RemoveExtension()`, and the text is the adjusted file name. For multilingual projects the target language name is appended. The same three lines, with the same poor names, appear in the terminology and whitespace rules. So the confusion is repeated, and one name means two things depending on which method you are in.

I will rename these locals consistently in all three rules. The adjusted URL becomes `file`, the anchor plus language suffix becomes `sourceLocation`, and the formatted cells in `MakeRow` become `sourceRow` and `targetRow`. In the terminology rule, the loop variables `s` and `t` become `searchedSourceTerm` and `sourceTermCount`. In the whitespace rule's report method, `terminologyCheckNode` becomes `whitespaceCheckNode`, because it is the `WhitespaceCheck` div. Pulling the duplicated location-building code into a shared helper is tempting, since the code clearly asks for it. I am keeping this change to renames only, so it is trivially reviewable and has no chance of altering behaviour. Extraction can come later.

The edge cases are scope-related. In the terminology rule, `searchedSourceTerm` is already the name of a variable in an earlier loop that fills `sourceTermsCountInSourceSide`. Reusing it as the `foreach` variable of the later loop over `searchedSourceTermsUnique` only compiles if the two scopes do not overlap. I need to confirm the earlier one is confined to its own loop body. Also, `file` must not shadow a field or collide with a type name used in these classes. Every reference has to be updated together: the `file.Extension` self-reference, the append of the language name, `locationString`, and the tuple arguments that add " Segment #" and `segmentIndex`. The `sourceFile.RemoveExtension()` used for the href stays as it is, so the link still points where it did.

Nothing outside these methods should need to change, because only locals are renamed. A test should run each rule on a fixture and compare the report HTML with the current output byte for byte. The cases to cover are a `.props` file, a multilingual project where the language name is appended, RTL source or target, and the terminology mismatch path. The whitespace report must still use the `WhitespaceCheck` id and still show "No errors found" when it is empty.